The config-handling methods in our profile manager (the one that copies an existing config under a unique name, the save-config method, DeleteConfig, and the rename routine) still use local variables named after profiles: profilesDir, gcpProfile, profileName, newProfilePath and so on. They work on project configs, not profiles, and profileName actually holds a full file path. Readers keep confusing these methods with the real profile methods next to them. I want the locals in these config methods to describe what they hold, with behaviour unchanged.

These methods all begin by calling GetProjectConfigsDir(), and then build a file path from a name plus configExt. The result is stored in a variable called profilesDir. The copy method builds a GCPConfigs object but calls it gcpProfile. It loops with File.Exists, appending suffix, a counter and a closing parenthesis until a free name is found. It writes the "[Traversal]" lines to that path and returns the object. The save method, DeleteConfig and the rename routine follow the same pattern. In every one, the path is held in a variable called profileName, or in newProfilePath or oldProfilePath.

The problem is only one of naming. SaveProfile(GCPProfile, bool) sits right next to these methods and handles real profiles. With profile-flavoured names inside the config methods, it is easy to read the wrong directory or type into the code. "profileName" is also actively misleading, because it is a Path.Combine result and not a name. The copy method makes this worse: it holds both profileFinalName, which really is a name, and profileName, which is the path.

My plan is a purely local rename. profilesDir becomes configsDir. gcpProfile becomes gcpConfig. profileOriginalTestName and profileFinalName become configOriginalTestName and configFinalName. Any variable holding a combined path becomes configPath. In the rename routine, newProfileName, newProfilePath and oldProfilePath become newConfigName, newConfigPath and oldConfigPath.

I will leave three groups of things alone. First, method parameters such as existingProfile and profile, and the out parameter newProfile, because renaming them touches signatures and possibly callers. Second, resource keys like sMsg_Profile_ProfileAlreadyExist and the RenameProfile dialog. Third, the "Saving the Profile" comment wording, which can wait. Renaming the method parameters or public members would be a broader API change that I would need to check across the project, and that is out of scope here.

The edge cases are about preserving behaviour exactly. The uniqueness loop must still test the same path variable in both the inner if and the while condition. After a collision, that variable must still be recomputed from configsDir, the new final name and configExt. If I mistype and leave one reference to an old name, it fails to compile, which is good. The dangerous case is swapping the name and the path, for example assigning the path to gcpConfig.Name. So I will keep gcpConfig.Name = configFinalName and WriteAllLines(configPath, ...) exactly paired as they are now. In the rename routine, File.Exists must check the new path, File.Move must go from the old path to the new one, and newProfile must receive the new name, not the path. The error message must still be formatted with the name. The empty catch blocks stay as they are.

No other files should need changes, because every renamed identifier is a local. A quick build would confirm that. For tests, copying a config whose name already exists should produce "Name" + suffix + "1)" on disk, with the returned object's Name set to match. Deleting a config should remove exactly that config file. Renaming onto an existing name should return false and leave both files untouched. A successful rename should move the file and report the new name. These behaviours should be identical before and after the rename.